The live-mode argument construction in the launcher is hard to read. It calls fully qualified static Enumerable methods nested three deep. I want it rewritten in ordinary fluent LINQ style so the intent is obvious at a glance. The behavior must not change.

When live is true, MainViewModel gets the real command-line arguments with the first one dropped, which the comment says is the executable path, and with "--no-self-update" appended. Demo mode gets Array.Empty<string>(). The current expression does this with System.Linq.Enumerable.ToArray wrapped around Concat wrapped around Skip, all fully qualified. You have to read it inside-out to see that the order is skip one, then concatenate, then materialize. Nothing is broken. It is just noisy.

I'll add a using for System.Linq at the top of the file and write the chain as extension calls on Environment.GetCommandLineArgs(): skip one, concatenate the "--no-self-update" array, then convert to an array. The operations and their order stay exactly the same, so the resulting array is identical. The demo branch, the !live second argument and everything after are left alone. The new using could clash with other names in the file, so that's worth a quick check. A test, if there is one, should confirm that live mode still yields the trailing arguments followed by "--no-self-update", and that demo mode still yields an empty array.